The EarFun controller reports a source device's connection state as a bare number (2 for connected, 0 for disconnected). That hides meaning and can drift from what other code expects. The connection state should use the named states defined for source devices, with behaviour unchanged.

When the controller builds its list of SourceDevice entries, it filters `_sources` by `Connected` (unless the model lacks "connectedonly"), orders by `Number`, and passes `s.Connected ? 2 : 0` as the state argument. The literal only works if 2 and 0 happen to line up with the connected and disconnected values of the state type. Readers have to know that mapping, and a reordering of the enum would silently break it. I replace the literals with `SourceDeviceState.Connected` and `SourceDeviceState.Disconnected`.

I don't add a helper or change the constructor signature, because this is the only place here that maps the boolean. I should check that the enum's underlying values are still 2 and 0, or that consumers compare against the names, so the stored value stays the same. If the constructor parameter is already typed as the enum, the literal compiled only through some conversion that still needs a look. A test should pin down that a connected source yields Connected and a disconnected one yields Disconnected in `SourceDevices`.